The integration tests leave some paths unchecked. The statistics test builds its own temporary Statistics folder with empty scripts, so a report without its chart code, or with a leftover script placeholder, still passes. Nothing exercises the destruction (annihilation) act for documents whose storage date has passed: creating one, marking the documents as destroyed, and reopening it from the list of acts so that each document shows its own date. The users test should use the current permissions admin form and confirm that the new user is listed with the role. These are everyday archive workflows.

The users test still builds `UserManagement`. The permissions admin window the test drives by tab and toolbar is now `PermAdminForm`, so I switch to it and keep the same steps. The test already logs in as "ivanova" and checks `UserRolesExt` on the logged-in user. That proves the login path, not the listing an administrator sees. I add a check that `UserFactory().GetUsers()` returns "ivanova" with the new role in `UserRoles`, so the admin listing is covered too.

The statistics test creates a temp directory and copies only `B2ClientEdoStat.html` from the source tree. It finds the tree by walking up until it sees "013_QuasaNex". Then it writes empty `Chart.js`, `bootstrap.bundle.min.js` and `bootstrap.min.css`, and points the current directory there. So the test asserts only on the heading, the count row and the absence of `~body~`. The embedded script is empty, and a broken chart would never show. The program starts in its own folder, so I set `Environment.CurrentDirectory` to `AppDomain.CurrentDomain.BaseDirectory` and read the real Statistics content. This probably depends on the Statistics folder being copied to the test output, which I still need to confirm in the build setup. With real scripts in place I can assert that the page contains "new Chart(" and no longer contains the `~Chart.js~` placeholder. The source-tree walk also goes, which I am glad to drop because it depended on the folder layout.

For the destruction act I want a test that follows the real workflow. I create an organization and two scan flows with dates in 2014 and 2015. Each gets a `StorageDate` five years later, so both are past storage. I build an `ArchiveAnnihilActRow` with those flow ids and the organization, as the search form's menu would. Then I open `AnnihilActForm` in `AnnihilActFormMode.New`. Through `Answer`, I fill `textBoxNumber` with "7" and `textBoxDescrption` with a reason. I queue a "Yes" for the confirmation message and invoke `buttonAccept_Click`. The dialog should return OK. After that, `ArchiveAnnihilActFactory.IsAnnihilated(ids)` must be true, and `ArchiveStateDoc(ids)` must report the destroyed flag for every document.

The second half is the viewing side. I load `ViewAnnihilActForm` and find the grid row whose `ViewArchiveAnnihilActRow.Id` equals the id the save wrote back into `row`. I make it current and call `OpenAct`. The act opens as a dialog, so `Answer` must be registered before the call. It grabs the `dataGridViewDocs` data source as a list of `AnnihilDocInfo` and cancels.

The key assertion is that the documents, ordered by id, carry their own dates, formatted with the "d" pattern. The two documents have different years precisely so that any mix-up shows, such as every row getting the first document's date or the act's date. I also read the act back through `GetAnnihilAct(row.Id)` and check that `FlowNumber` is "7", so the number typed into the form is stored.

Edge cases to watch: the test relies on the save assigning `row.Id`. Selecting the grid row by the act's id also keeps acts left by other tests from being picked. The new usings, for the archive domain items and forms and the archive factory, are needed. The date format follows the current culture on both sides, so the comparison stays consistent.